The Oracle-to-Snowflake rewriters are cluttered with redundant casts. Examples are `((SqlSetQuery)node).OrderBy`, `(SqlName?)null` arguments to `Copy`, `table as SqlFromElement`, and `(ICompound)` or `(ReplaceContext)` wrappers around values that already have the needed type. The noise makes the rewrite logic hard to read and review. It should be removed without changing behavior.

In this file, `node` already exposes `OrderBy` directly, so casting it to `SqlSetQuery` only to read that property adds nothing. This happens in two places: the outer select built around a union, and the select that carries the generator source. `CopyFromElement` passes `(SqlName?)null` to `Copy` on the name reference and the table-or-query factor. The derived-table branch already calls `Copy(null, null, ctx)`, and I expect the other two to resolve the same way without the cast. I still need to confirm that no other `Copy` overload makes a bare null ambiguous. The loop over `from.Tables` does `table as SqlFromElement` before the call, which looks redundant because the elements probably already have that type. I'll verify that before dropping the conversion, since an `as` can quietly produce null and a plain pass-through cannot.

I'm doing the same cleanup in the sibling rewriters: the order-by lookup, the UDF lifting code, the bulk-collect replacer, and the built-in package checks. This way the codebase reads consistently. I'm not restructuring anything, just removing casts, and the compiler will tell me wherever one was actually needed for overload resolution or conversion. Existing transformation tests should pass unchanged. A union with a trailing ORDER BY and a FROM list holding derived tables are the cases worth confirming still produce the same output.